The AI client's AddFile call for posting a chat file attachment cannot send a file. Callers can pass only a conversation id, so the request reaches the file-attachment endpoint carrying just the convoId query and no content. Callers need to pass the file itself and have it uploaded as a multipart part alongside the conversation id.

The generated Refit implementation of AddFile takes only convoId and a CancellationToken. It builds its argument array from those two values and passes them, with a matching type array of string and CancellationToken, to requestBuilder.BuildRestResultFuncForMethod under the name "AddFile". The interface declaration matches: it has no body or multipart parameter, so the POST to /Chat/file-attachment has nothing to upload. The fix starts in the interface. I mark AddFile as Multipart and add an optional StreamPart parameter named file between convoId and the token. convoId keeps its Query attribute, so it stays in the query string.

This file then has to follow the interface. The method signature gains a StreamPart file, the argument array becomes convoId, file, cancellationToken in signature order, and ___________typeParameters3 lists string, StreamPart and CancellationToken. The type list and the argument order must match the interface exactly, because they are probably what identifies the right method overload when the request is built. A test should stub the handler and call AddFile with a small in-memory StreamPart. It should then assert three things: the query is exactly ?convoId=c1, the body contains a part named file with the given filename, and the body contains the file's content.